Saving validate guidance alongside keywords and actions in ValidateManager no longer resolves cleanly, because the bare name ValidateGuidance is ambiguous or points at the wrong type. The guidance objects must still be recognised and persisted through the guidance repository, or guidance updates are lost.

In ValidateManager the loop over the QUAVOVEX spec objects checks each object's type. Actions go to objValActions, and guidance goes to objValGuidanceRepo.Add with objTrans. Both the TypeOf test and the CType use the unqualified name ValidateGuidance. Probably another type with that name is now reachable through this file's imports or the project's own namespaces. That makes the name ambiguous, or makes it bind to a type that no guidance object ever is, so the TypeOf test would quietly never match. The intended type is the DorvaBex one, and the repository expects it.

I will fully qualify both the test and the cast as DorvaBex.ValidateGuidance. I prefer this to renaming the other type or adding an import alias, because it touches only this call site and cannot change how anything else resolves. The other unqualified names in the file, such as ValidateAction, still need a look for the same clash. A test should pin down that a DorvaBex.ValidateGuidance in the list reaches objValGuidanceRepo.Add.